The Selrivan sensor plugin's data acquisition group in the left pane no longer builds against the updated shared device-layer library. The Mdc parameter types have moved to a new namespace, and the group-association hook now takes a different item abstraction in its signature. The group should compile against the current library and keep showing up only on data acquisition pages, exactly as it does today.

Right now this group imports the Mdc parameters from DeviceModel.Parameter.Mdc. It overrides IsGroupAssociatedWith with an IItemSelectorItemViewModel item and returns true only when the doc is a DataAcquisitionDocViewModelBase. The item is never read. The shared library has reorganised its parameters under DeviceModel.Parameters.Implementations, and the Mdc min/max types now sit in their own MinMax sub-namespace. The base method's first parameter is now IItemModelContainer, so the old override no longer matches anything and will not compile. The other Selrivan groups (LED, SSC, input/output, the right-pane groups) are getting the same signature swap and import updates.

The fix is mechanical. I drop the old Mdc import and add both Implementations.Mdc and Implementations.Mdc.MinMax, because the component setup probably uses the min/max parameter types. Then I change the override's parameter type. I could wrap or adapt the old view-model type, but the item is ignored, so there is nothing to adapt. The body stays a plain doc-type check. The thing to verify is whether InitializeDeviceGroupComponents refers to any type that landed somewhere other than those two namespaces. A test should confirm that the group is associated with data acquisition docs and with nothing else, whatever item container is passed, including null.